The insertion-type combo box on the main configuration form is named cbInsezione, a misspelling of "Inserzione". That is the label it sits beside, and the spelling the data field Inserzione already uses. Because the control's Name is matched as a string in the selection handler and looked up by name in tests, the typo spreads into code that has to copy it exactly. Please fix the spelling everywhere so the control is cbInserzione. Loading, display and write-back of the insertion setting must behave exactly as before.

Today the ComboBox field, its designer setup (Name, Location, Size, TabIndex, the SelectedIndexChanged hookup to cbIdxChangeInserzione) and its place in gbMain.Controls all use cbInsezione. The combo is filled from the Insert array and shown from mainData.Inserzione[0].valoreLettura. cbIdxChangeInserzione writes changed and valAttuale into Inserzione[0] only when the sender's Name is exactly "cbInsezione". A comment there notes that the misspelled name is the one compared. A rename that missed the string compare would break nothing at compile time and would still lose the write-back silently.

I am renaming the field and the designer Name together, and I am updating the string compare in cbIdxChangeInserzione to "cbInserzione". An alternative is to keep the old Name string and rename only the field, but then the handler's check would still rest on a name that no longer matches anything visible. I am also renaming every use: the field declaration, the combo-fill code that clears and adds Insert items, and the display code that sets Text and ForeColor. The stale comment about the compared name goes. The rest of the layout and TabIndex stays as it is.

The tests look the control up by string, so they need updating to "cbInserzione". They should pin down the items "4 Fili" and "Aron" and the displayed value "Aron" after a read. It is also worth checking that changing the selection still marks Inserzione[0] as changed. The same test file also refers to serial.mobbusAddress, which now needs to read modbusAddress, so that property name changes alongside this one. Any other string lookups of the old name still need a search.